The pause-menu rebuild in BounceArenaGameMode calls the last root child `save` and stores the group's localization key in a variable called `name`. Both names are misleading. Rename them so the code says what these things are, and match the other game modes, which are being renamed the same way.

In the `BeforeInstantiate` callback, the code takes the last child of `root` and holds it as `save`. It takes the first child as `back`, removes both from `root`, and then rebuilds a `HierarchyGroup` in this order: back, a retry button, the remaining root, then the last item. The last item is moved to the end, and it is probably the exit entry, not a save. The string "arcade_level_menu" is passed as the group's first argument, which is a localization id, but the variable holding it is called `name`. Readers get misled about what each value is. The same pattern in RogueliteGame, CampaignLevel and EndlessLevel is getting `exit`/`exitButton`/`exitItem`, and RogueliteGame and CampaignLevel get `locId`, so this file should use `exit` and `locId` for consistency.

This is a pure rename. Ordering, `ForceVisible`, the back label and the retry behaviour stay as they are. I am also not adding `Confirm = true` on the exit item here, even though RogueliteGame and CampaignLevel set it, because that would change behaviour. A test only needs to check that the menu children and their order are unchanged.